Several places in the Micro800 device details pages cast objects to types they already are, or to base types, before reaching a member: event hookups on value managers, designer setup of label managers, and the LCD view cleanup hookup. These casts add noise and analyzer warnings. I want them gone, with behavior unchanged.

In this file, when a manager is a LabeledIntegerBoxMgr, the code unsubscribes and then resubscribes valueMgr_ValueChanged so the handler is never attached twice. The cleanup path only unsubscribes. The setup path writes `(mgr as LabeledComponentMgr).ValueChanged` and the cleanup path writes `(lblMgr as LabeledComponentMgr).ValueChanged`. That cast is probably redundant: ValueChanged should already be reachable through the declared type of mgr and lblMgr. I still need to confirm those declared types expose the event. The removal must stay paired with the addition so the double-attach guard still holds.

Other files have the same kind of casts. The designer code casts vendorMgr, catalogIDMgr and revisionMgr to LabeledControlMgr or LabeledComponentMgr just to set Label, LabelTextFormat and PropDesc. The LCD factory casts lcdControl to FrameworkElement before calling HookUpViewForCleanUp. I'd rather drop the casts than rewrite them as pattern matches, since they add nothing. Because the compiler binds to the same members, a compile check plus a check that the handler fires exactly once after repeated setup should be enough to confirm nothing changed.